The Xamarin models' Channel enum uses lowercase member names (push, inapp, chat), which break .NET naming conventions and look out of place to C# callers. Callers should be able to use PascalCase names for the in-app and chat channels, and existing lowercase usages must keep compiling.

Right now the Android customer binding maps our Xamarin Channel onto Com.Eltevan.Android.Commons.Models.Channel with two switch statements. Each one starts from Push and overrides it for Channel.inapp and Channel.chat. I want C# code to read Channel.Inapp and Channel.Chat. Renaming the members outright would break every consumer already written against the lowercase names. So I add PascalCase aliases to the enum: Inapp = inapp and Chat = chat. They share the underlying values, so switching on either spelling gives the same result.

Because the aliases have the same values, the switch cases can't list both spellings. That would be a duplicate case label. I pick the PascalCase ones in both switches. Push has no alias yet, and the default still falls through to Push, so behaviour doesn't change. Other platform bindings probably reference these members too and should get a look. A test should check that inapp and Inapp both map to the native Inapp, and that chat and Chat both map to Chat.